In the games list screen, the loop that builds one button per available game stores each button in a variable named `tmp`, which says nothing about what it holds. Please give it a descriptive name so the loop reads clearly, with no change in behaviour.

The loop walks `_logic.GamesInfo.Games`. For each game it calls `CreateButton`, passing the game's index, the games-list textures and a label with the game id and player count. It then places the button at x 40, y `gameYoffset`, hooks `gameBtn_MouseClick` to `MouseClick`, adds it to `_gamesBtnList`, and moves the offset down by 30. The only problem is that the local is called `tmp`. It is not a throwaway value: it is the button the player clicks. Calling it `gameBtn` matches the click handler's name and makes the loop body easier to follow.

I'll keep the declaration outside the loop as it is, so the rename stays small, rather than also moving it inside the `foreach`. Every use of the variable is in this block: the assignment, `Position`, the `MouseClick` subscription and the `Add` call. Nothing else has to change. Behaviour stays the same, including the 30 px spacing from y=100 that the existing comment describes. No new test is needed beyond confirming it still builds.